The telemetry resend date, which is documented as yyyy/MM/dd (for example 2024/01/31), is parsed using the user's display culture. On machines with some regional settings, a correctly written date can fail to parse, and the resend backup is then skipped. The date should parse the same way on every machine.

When resend is enabled, the code logs the resend date and passes it to DateTime.ParseExact with the format "yyyy/MM/dd" and CultureInfo.CurrentUICulture. In .NET, the "/" in a custom format string is the culture's date separator, not a literal slash. Under a UI culture whose separator is "." or "-", a value written as 2024/01/31 does not match. It throws and only gets logged, so the last-posted file is never renamed to its Last_Posted_yyyyMMdd.bak target. The calendar can vary with culture too. Choosing the UI culture for a machine-readable setting is the mistake.

My fix is to pass CultureInfo.InvariantCulture, so "/" means a literal slash and the calendar is Gregorian. Escaping the slashes in the format string would also work, but the invariant culture covers the calendar as well and is the usual choice for fixed formats. The dt.ToString("yyyyMMdd") call that builds the file name has no separators, but it still uses the current culture's calendar, so it probably needs a look too. A test should parse 2024/01/31 under a culture with a different date separator, such as de-DE, and check that it succeeds and gives the expected backup file name.